In the privacy settings view model, the change handler for the ShowProgressDialogWhileCleaning setting is named after a "progress bar" rather than the progress dialog the setting controls. This misleads anyone reading or searching the code. The handler's name should match the property it serves.

The ShowProgressDialogWhileCleaning setter stores the new value in showProgressDialogWhileCleaning. It raises NotifyPropertyChanged for that same name and then calls a private handler named OnShowProgressBarWhileCleaningChanged. That handler works through CleanerConfigurationProvider when one is set. The property, its field and its notification all talk about a dialog, and only the handler says "bar". Someone searching for the dialog setting would miss the handler, or might think a separate progress-bar feature exists. I'll rename the handler to OnShowProgressDialogWhileCleaningChanged and leave its body exactly as it is, so behaviour does not change.

The method is private, so within this class the setter is the only caller to update. Other parts of the project may also use "progress bar" wording for this setting, for example the provider-side configuration member it writes to, or resource strings. Those still need a look for consistency. No new test is needed, because the logic does not change. Any existing test that toggles the property and checks that the provider is updated should still pass.